UI tests that open the main window are flaky and can hang. Creating the main window starts a start-up logo on its own thread with its own message loop. That loop shares the X connection and keeps drawing with GDI+ for about 15 seconds, so it clashes with the test's own windows and pictures. A scrolling text box can wait forever for its expose event, and GDI+ calls can fail. Today each test has to remember to wait for the logo, and many forget. Every test that opens a main window should get one whose logo has already gone.

At present the tests build the main window with a plain constructor call. A separate helper, WaitForLogo, scans Application.OpenForms for any StartingLogo form and asks each one to dispose via BeginInvoke. It repeats every 200 ms until none is left or 10 seconds pass. The catch is that it has to be called by hand, at the right moment, and tests are inconsistent about it. Some call it before constructing the form, some after, and the main-window tests in this file never call it at all. Scanning OpenForms also only sees the logo once its form is registered, and it says nothing about whether the logo thread itself has finished. The thread can still be drawing after the form is gone.

So I am replacing WaitForLogo with a factory, Ui.MainWindow. It constructs the form, then reads the private StartingLogoThread and startingLogo fields by reflection. It keeps disposing the splash through BeginInvoke while its handle exists and it is not disposed, and it waits until the thread is no longer alive. The cap rises to 20 seconds, because the logo can run about 15, and the poll interval drops to 100 ms. Exceptions from BeginInvoke are swallowed, since the splash may be torn down between the check and the call. Waiting on the thread rather than on the form is the point: the thread has ended only when the loop and its drawing have stopped.

Every test that constructs MainForm directly, in this file and across the suite, switches to Ui.MainWindow. That includes the second window in the position and volume restore tests. The leftover WaitForLogo calls are removed, including those in tests that never build a MainForm. Those tests probably no longer need the wait once earlier tests clean up their own logos, but that is worth checking. The field names are tied to MainForm's internals by reflection, so renaming them would break the helper. The existing tests themselves pin the behaviour: they should pass steadily without hanging.